The tile out-of-bounds check in the level editor's z-axis test is wrong. Tiles are laid out toward negative z from each child's origin, but the check only flags descendants whose z offset exceeds Height. Tiles that extend too far in the negative z direction are never flagged. The check should catch those.

For each direct child, the loop compares every descendant transform's rounded world position against the child's rounded position. On x, it correctly rejects offsets below zero or above Width. On z, it rejects an offset greater than Height, and also an offset greater than the negated rounded localPosition.z of the child. That second z condition already bounds the positive side, so the Height test is checking the same side. I think the grid extends toward negative z, which means a descendant far below the child in z goes unflagged. The existing comment describes the same mistaken rule.

The fix is to compare against -Height with a less-than test, which mirrors the x pair of "below the lower limit or above the upper limit". I'll keep the localPosition.z condition as the upper bound and update the comment to say "below negative Height". Offsets exactly equal to -Height are still allowed.

A test should place descendants at z offsets of -Height, -Height-1 and a small positive value. It should check that only the out-of-range ones land in outofBounds.